Voiding a stock adjustment does not work as it should. A void of an ordinary adjustment is refused as already reversed, and the void document does not record which document it undoes, so a second void, or a void of a void, cannot be caught. Serial units that a void takes out of stock end up in the wrong state. Serial intake plans are dropped at commit. The verdict, reason and direction names are out of step with the rest of the inventory code. Voids should undo an adjustment exactly once, at its original cost, and report clear refusals.

Today `PrepareVoid` reads the target's ledger rows by `DocumentUid` and then refuses with `Reversed` if any row has reason `StockReversal`, and also if any row has reason `Adjustment`. The rows of an adjustment document are probably `Adjustment`-reason rows, so that second check refuses the very documents a void exists for. Meanwhile the prepared request sets `ReversesUid: null`, so nothing links a void to its original. Nothing stops a double undo, except a reason check that blocks every undo.

I want the link stored and the guard built on it. The void request carries `ReversesUid: request.DocumentUid`. The guard then runs one count against `adjustment_document`: refuse if some document has `reverses_uid` equal to the target, or if the target's own row has a non-null `reverses_uid`. That covers both "already voided" and "this is itself a void", and it does not depend on movement reasons at all. The ledger is still used to find the rows to compensate. It is queried by `SourceUid`, because the uid being voided is the source the rows were written under. An empty result still means an unknown document, and no series is resolved for it.

The compensating movements are built out in full, not through the old `Compensating` helper. Each one keeps the product, location, batch and serial. It moves the absolute quantity in the opposite direction, `Increase` for an original decrease and `Decrease` otherwise. It takes its reason from the request, not the fixed `VoidOfMistakenRecord`. It points `CorrectsUid` at the original row and pins the original unit cost. `ExactCostEffect` stays the exact negation of the original, so the row and its void still net to zero value.

Serial handling changes. A unit that a void removes goes to `WrittenOff`, not `LeftStock`, and the finalisation row for a negative serial line writes `WrittenOff` with no location. The pre-check now asks whether the unit is leaving stock. A leaving unit must be `InStock` at the line's location. A returning unit must not be in any held state, by `SerialStateRules.IsHeld`. The old code required the exact opposite state, which wrongly refuses a unit that is out of stock for some other reason. A missing unit or a product mismatch still refuses, naming the line.

Alongside this I align the names with the enums the other parts of the service use. Verdicts become `RefusedUnknownDocument`, `RefusedAlreadyReversed`, `RefusedNoNumberingSeries`, `RefusedStockMoved`, `RefusedStockShort` and `Applied`. Opening balances become `OpeningStock`, and outgoing movements are `Decrease`. The commit path gets an optional `SerialIntakePlan` that is passed through in place of the hard-coded null, so callers with an intake plan no longer lose it. With no negative-stock policy configured, the default becomes `Allowed`; I should check that callers relying on the old warn-and-save default are fine with that. The `Core.Errors` using looks unused now.

Tests should cover these cases. Voiding a fresh adjustment succeeds, and its cost effect negates the original. A second void of the same document returns `RefusedAlreadyReversed`, and so does voiding the void itself. An unknown uid gives `RefusedUnknownDocument`. A serial unit moved after the original gives `RefusedStockMoved` with the right line index. A voided intake leaves the unit `WrittenOff`. An intake plan passed to the commit path is actually written.